The report test helper reaches a sibling test class's criteria setter and the form's report loading through reflection by name. If either is renamed, the tests compile and then fail at runtime with an unclear error. The helper should make ordinary, compile-checked calls instead.

Today `Run` looks up `SetCriteria` on `ReportsATests` as a non-public static method and invokes it. It then looks up `LoadReport` on `BaseReportForm` as a non-public instance method and invokes that on the screen. Both are found only by string. A rename turns `GetMethod` into null and gives a NullReferenceException. Any failure inside the target comes back wrapped in a TargetInvocationException, which hides the real cause when a report fails to load. `SetCriteria` is private only by default. Making it `internal` lets `Run` call it directly.

For loading, I'd rather use the shared `Screens.Run` than open up `LoadReport` on the form. That keeps production visibility unchanged, and screens are then driven the same way as elsewhere. I still need to check that `Screens.Run` does what the old `LoadReport` call did. The `reportType` field read stays reflective for now. The existing assertions on `ServerFixture.Messages` and the `reportGrid` contents should pass unchanged, which shows that behaviour is the same.